The Visma eEkonomi import breaks when the text it imports contains an apostrophe. A customer such as "Kund O'Två AB", a supplier such as "Leverantör O'Hara", or a voucher text such as "Kundfaktura 5001 O'Bygg" either fails to save or is not stored as sent. Names like these are common, so the import has to handle them. It should store customer names, supplier names, supplier invoice numbers and voucher texts exactly as Visma returns them, on both the insert and the update paths. The tests should prove this.

The Visma eEkonomi handlers build dictionaries that map column names to values, then pass them to a shared insert or update helper that turns them into SQL text. The sums already go through the common formatters: TotalAmount through toSQLdec, and in the invoice handlers the company id through toSQLint. The free-text fields do not. InvoiceCustomerName, SupplierName, the supplier InvoiceNumber and VoucherText go into the dictionaries exactly as the JSON deserializer hands them over. This happens in the customer invoice update and insert, in the supplier invoice update (in both the set values and the where values) and insert, and in the two places where voucher rows are built.

That explains the bug. A raw string with an apostrophe ends the literal early once the helper puts it into the statement. The statement then either fails or writes something other than the name. The tests so far use names like "Kund Två AB" and "Leverantör AB", which contain no quote character, so they never hit this.

The code already suggests the fix. The sums in these dictionaries already go through a MelroroCommon formatter that matches their column type, and toSQLstr is the string member of that family. I will wrap each free-text value in toSQLstr. Changing the shared helper to use real parameters would be the larger and cleaner change, but it touches every caller of that helper across all the importers. For this bug, following the established convention keeps the change local and consistent. I still need to check exactly what toSQLstr returns: whether it adds the surrounding quotes itself or only doubles embedded apostrophes. The helper must not end up quoting the value twice. The existing assertions on plain names, "Kund Ett AB" and "Grossist Åb", should catch double quoting.

There are a few edge cases. The supplier invoice number appears both as a set value and in the where dictionary that finds the existing row. Both must go through the same formatter, or a lookup on an invoice number that contains a quote would miss the row and insert a duplicate. The voucher text appears in two separate row-building blocks, and I have to cover both. InvoiceDate and the invoice type are left as they are, and whether they need a formatter is a separate question. In the customer invoice the document number is numeric, so it is not part of this fix.

The tests need to pin down the exact stored text for each field, including the apostrophe. For customer invoices, the second invoice's name becomes "Kund O'Två AB", and the count query looks for that value with the quote doubled inside the SQL literal. That proves the stored value has a single apostrophe, not an escaped or truncated one. The supplier test changes the new F-78 row to "Leverantör O'Hara". The pre-existing F-77 row still exercises the update path. The second assertion, that exactly two supplier invoice rows exist, confirms the where clause still matches and nothing is duplicated.

The voucher test currently does not check str_info at all. I will make the voucher text "Kundfaktura 5001 O'Bygg" and add a condition on str_info to the count. Both rows must carry the text unchanged, which covers both places where voucher rows are built.